The wait-time panel always comes up blank. After an hour change the schedule text is empty, and the current-location label is always empty. A location change can also linger from one opening of the panel to the next. Players should see the schedule and where they are every time the panel is shown.

In the hour-change handling, the code builds the schedule string into timeInformations.text and then immediately sets it to string.Empty. The location routine does the same thing: each branch sets container.sprite, newPosition and the currentLocation label, and then a final line clears currentLocation.text. So only the sprite and newPosition survive. The fix is to drop those two trailing clears rather than move the text assignment somewhere else, because the text each branch already builds is the intended content.

Separately, the close path of Display calls FinishMovements and then invokes GoOut, but it never resets hasChangedLocation. I'm resetting it to false there so a change seen in one session doesn't carry into the next. The 99 sentinel only guards against the first hour after opening counting as a move. A test should check that, after an hour change, the panel shows the built schedule and the location label matches the chosen background. It should also check that reopening the panel after a move starts with hasChangedLocation false.